Several string helpers in the Helper namespace give wrong results. When text is parsed into a hashtable, an item with no value of its own gets the value left over from an earlier item instead of its own name. Counting occurrences of a substring misses one that sits at the very end of the text. Trimming throws when the remaining input is shorter than the string being trimmed. Transliteration renders Cyrillic "у" as "y" instead of "u". Each helper should return the correct result, because callers depend on them for keys, counts and generated names.

In the hashtable builder, each element goes to one of two branches. The first adds name and value. The else branch only reassigns name from array(i) and then adds it with whatever value still holds, which is probably the value from an earlier element or its initial state. A bare item should map to itself, so I add name as both key and value. I also keep the existing ContainsKey guard, so the first occurrence of a duplicate still wins.

CountSubstringInString counts the pieces that Split produces and returns GetUpperBound(0), which is pieces minus one. The wrong counts suggest that the three-argument Split probably drops an empty trailing piece, so a match at the very end adds no piece and goes uncounted. Instead of special-casing a trailing match, I append subString to text before splitting. The text then always ends in the delimiter, any real trailing match still leaves a piece before it, and "a,b,c" still gives 2. This depends on how that Split treats trailing empties, which still needs a look. The doc comment should explain the append, and tests should pin "a,b,c" → 2, "a,b,c," → 3, and a string with no match → 0.

In the trim routine, the trailing check guards only input.Length >= 1 and then calls IndexOf with start index input.Length - trimString.Length. That index goes negative once the input, perhaps already shortened by the leading trim, is shorter than trimString, and IndexOf throws. Requiring input.Length >= trimString.Length fixes the bound and still allows the case where the input equals trimString exactly. The nested call whose return value is discarded still works through ByRef, and I leave it as it is. A test should trim a string longer than the input and one that leaves an empty result.

The transliteration maps "у" to "y" in two places: the plain Cyrillic table and a second table that handles the same letters in another character form. Both need "u" so that they agree. Other callers that store transliterated names may change output, so existing data probably deserves a check.